In the sell-building list of StaffsAndBuildPanel, the loop that fills each sell item keeps the current building in a local named `temp`. The same value drives the icon, room and price lookups, the address text and the sell confirmation callback, so the vague name makes the code hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `buildDataList`. For each entry it stores the element in `temp` and uses `temp.Id` three times to read the "icon", "room" and "price" fields from `player.buildManage.houseData`. It scales the price by `TodayFee` and passes `temp` to `GetAddressString`. It also captures `temp` in the confirm lambda of the HintPanel, which calls `SellBuildData(temp)` before refreshing the view and `IndustryInfo`. The name says nothing about what the value is, and a reader reaching the nested lambda has to scroll back to see what gets sold.

I plan to rename it `buildData`, which matches `buildDataList` and `GetBuildData`. A purely local rename leaves the behaviour unchanged. The variable is still declared inside the loop body, so each lambda still captures its own element and the closure semantics stay the same. I must update every use, including the one inside the callback, or the code won't compile. Nothing outside this method refers to the local. A test would only need to confirm that selling an item still sells that exact building and shows the same price and address.